The invited-video window misbehaves. If it fails to open, nothing tells the user why. Asking to show it again while it is still starting can crash. Closing it from elsewhere in the app, for example during teardown, handles the form from the wrong thread, and the form is never properly disposed. On teardown, a muted player is not reliably unmuted. Opening and closing should be robust from any thread, and failures should be reported.

showForm starts an STA thread that builds a WebLiveForm and runs ShowDialog. An empty catch swallows every failure, so a bad URL or a form error just vanishes. I'll show the exception message in a warning MessageBox instead, and keep the finally so endCB still runs. When td already exists, the else branch calls SetTopWindow(lf.Handle). In the gap before the thread has assigned lf, that dereferences null. I'll guard on lf != null, since a form that is just being created comes up in front by itself.

closeForm is called both from the form's own thread after ShowDialog returns and from Destruction on other threads. Touching lf.Handle and calling Close cross-thread is wrong. If lf.InvokeRequired, I'll capture lf locally, BeginInvoke its Close, and return. ShowDialog on the form's thread then returns and calls closeForm again there, which does the real cleanup and clears lf and td. The dispose condition is inverted: it only disposes a form that is already disposed. It should be !lf.IsDisposed.

In Destruction, the restore of a muted state goes through mute(). I'll switch it to p.toggleMute() on the player being torn down. I should still check what mute() does and whether isMute stays consistent after this. Other files get the same treatment of disposing dialogs and marshalling callbacks with BeginInvoke. Tests should cover these cases: calling showForm twice quickly doesn't throw; closeForm from a background thread closes the form and clears both fields; a failing form shows a message and still runs endCB.